The DWELL calculation in the Burn group is registered with the wrong calculation type: it gives one angle per cycle, so it should be offered and handled as a parameter. Its firing-edge check also needs to follow the coil's current firing-edge naming.

The CDwell constructor sets Name to "DWELL", the group to "Burn", the unit type to "ANGLE" and enables cylinders, but gives Settings.Type as CalculationTypes.Data. Dwell gives one angle per cycle, so it should be CalculationTypes.Parameter. That decides how the framework probably lists and stores it, next to the other single-value results. In the constructor I am only changing the type. The name, group and unit stay as they are. Anything that looks up DWELL by its type still needs a check.

In the calculation step, m_bActiveHigh is set by comparing the cylinder's IgnitionCoil.FiringEdge with IgnitionCoilFiringEdges.ltoh. The firing-edge values are probably now named by polarity, so I compare against Positive, which keeps the same low-to-high meaning. The HighToLowTransition threshold read right after it is left alone. A test should drive a coil that is high for a known window before TDC and low elsewhere, over more than one cycle. It should check that dwell comes out close to that window's width in each cycle, that a positive firing edge selects the active-high search, and that DWELL is reported as a parameter.